The LG CFI composer, which turns CFI statistics into four per-symbol-length shares, no longer lines up with the reorganized Refinement namespaces and the typed receive API. It should build cleanly again and still route LgLteL1CfiInformation messages to its handler unchanged.

Right now the composer imports `Refinement.Information` and a bare `Utility`. Inside `NORRIRA.Refinement.LG`, that bare name resolves by walking outward through the enclosing namespaces, which is fragile once the helpers move. In `OnActivate` it calls `Receive` with only a predicate and the method group `OnLGLteL1CfiInformationMessage`. C# cannot infer a generic message type from a method group's parameter types, so if `Receive` is probably generic over the message type, the call needs the type written out. I'll make it `Receive<LGLteL1CfiInformation>` and import `Refinement.Utility` by its qualified name. I'll drop `Refinement.Information`, assuming nothing here still needs it, which the build will confirm.

The sibling LG composers for PBCH BLER, MAC throughput and PDCP throughput need the same typed `Receive` treatment, so I'll apply one pattern across them. A test should activate the composer, feed it a CFI message and check the handler still produces the four shares.